EffectCoinManager carries its own hand-written singleton lookup: it finds an existing instance or creates a persistent GameObject for it. This duplicates the lifecycle logic that other managers probably get from a shared base. Bring it in line with the shared singleton mechanism so instance handling behaves the same across managers. Existing callers of EffectCoinManager.instance must keep working.

Right now the `instance` getter caches a static `s_Instance`. It first tries `FindObjectOfType`. If nothing is found, it creates a GameObject named "EffectCoinManager", adds the component and calls `DontDestroyOnLoad`. That is the same boilerplate the shared `BaseSingleton<T>` presumably covers. Keeping a private copy risks it drifting from the other managers, for example in how duplicates or scene unloads are handled.

I'll derive from `BaseSingleton<EffectCoinManager>` and drop `s_Instance` and the lookup code. I'll keep the lowercase `instance` property as a thin forward to the base `Instance`, so call sites don't change. I could rename every caller to `Instance` instead, but that touches far more code for no gain.

I still need to check that the base class finds or creates the object and keeps it across scene loads the way the old getter did. I also need to check whether it defines Awake or OnDestroy, which would clash with any such methods in this class.

Other managers are probably moving at the same time. A test that watched a MgrBroadcast log line from a spawned `Test` object is being dropped, and the remaining test covers InitData directly. A test here should pin down that repeated `instance` calls return the same object and that the pooled coins still work.